The APRS longitude check rejects valid positions with degrees from 80 to 99 (for example 85°30′00″E), so those are replaced by the fallback value. Every longitude from 0 to 179 degrees, and exactly 180° with zero minutes and seconds, should be accepted, as the comment above the check already says.

The degrees part of the longitude pattern in the boolLongitude check is `[1]?[0-7]?[0-9]`. The middle digit can only be 0–7. Without a leading 1, that leaves no way to match a two-digit value starting with 8 or 9, so 80–99 fail. The 100–179 range and single digits happen to work. When the check fails, bufLatitudeLongitude takes strLatitudeLongitudeMax instead of the user's position, so an 85° longitude is silently replaced. I split the degrees into two plain alternatives: `1[0-7][0-9]` for 100–179 and `[0-9]?[0-9]` for 0–99. The separate 180°0′0″ branch, the minutes and seconds groups, and the W/E suffix stay as they are. Adding 8–9 to the optional middle digit would be wrong, because it would let 180–199 through the general branch.

A test should pin down the boundaries. It should accept 80, 85, 99, 100 and 179 degrees, and 180 only with zero minutes and seconds. It should reject 180 with any other minutes or seconds, and any value above 180.